The external torpedo rotates on the server, but its z-rotation is not reliably kept in step on clients, either when a torpedo first appears or when the value changes later. Torpedoes should show the same heading for every player. The torpedo should also offer inspector slots for a spent-torpedo object and an explosion prefab, so designers can assign them alongside the other networked behaviours updated in this pass.

Today `zRotation` on `ExternalTorpedoBehavior` is a plain field marked `[SyncVar]`, and the class defines no serialization of its own. I want this behaviour to handle its state explicitly, the same way `Console`, `MoveSubmarine` and `VolcanicVentBehavior` are being handled. There is only one synced value, so it gets dirty bit 1. A `NetworkzRotation` property reads the field and sets it through `SetSyncVar`, which marks that bit. `OnSerialize` writes the bare float when `forceAll` is set and returns true. Otherwise it writes the packed dirty bits, then the float if bit 1 is set. When nothing is dirty it still writes the bits and returns false. `OnDeserialize` mirrors this: it reads the single directly for the initial state, and otherwise reads the packed mask and then the float only if bit 1 is set. I'm also adding an empty `UNetVersion` method; what it is for is unclear, but it matches the other classes.

One catch is that writes straight to `zRotation` won't mark the bit. Server code that turns the torpedo probably needs to go through the property, and that still needs a look. I should also confirm that `Ammo` derives from `NetworkBehaviour` and doesn't already override these methods. A test should check three things: a newly spawned client gets the initial rotation, a later change reaches clients, and an update with nothing changed returns false. Finally, I'm adding `deadTorpedo` and `explosionPrefab` fields for the inspector.